Two freezes in the client app need fixing. First, a notification can arrive on a background thread while the pending-notifications dialog is walking the same queue on the UI thread. Both touch the queue with no coordination, so the list can come out corrupted or the dialog can fail. Second, auto-restart waits for every tracked window to close while blocking the UI thread, so a window that is slow to close, or refuses to, freezes the app and the restart never happens.

Today the notification handler checks whether `pendingNotifs` already holds the clone and enqueues it, all without a lock. The pending-notifications dialog enumerates `PendingNotifications` on the UI thread. A `Queue` is not thread-safe, and enqueueing during enumeration can throw or corrupt state. I'll lock on the queue itself in both places and keep the Contains check and the Enqueue inside one critical section, so two threads can't queue the same notification twice. I'll record the result in `isNew` and call `ShowNotification` only after releasing the lock. ShowNotification waits on the UI thread. If the UI thread is inside the dialog's locked loop at that moment, holding the lock across the call would deadlock. The lazy creation of the queue above the check stays unlocked. That is probably fine, but it still needs a look.

`AutoRestartApplication` spins on `WinLister.Count > 0` with `Thread.Sleep(150)`. It likely runs on the UI thread, so the close messages never get processed and the count never drops. Calling `Application.DoEvents()` in each iteration lets the windows finish closing, and lets the user close a stubborn one. Re-entrancy through DoEvents is the risk to watch.

Tests should cover two things. One is concurrent enqueueing while the dialog is open. The other is a restart that completes when a window closes late.